When a new map loads, the previous map's ground pieces stay in the scene and remain shown instead of being cleared. It also isn't established that the temporary ground physically supports the player: a character on it should count as grounded while it is shown and stop being grounded once it hides. After the ground hides, a player placed on a shelf should stand on that shelf. Stale objects or ground that can't be stood on make the hide-the-ground rule wrong for players.

The test currently expects `map.Grounds[0]` to still be shown a frame after `StandIn.MapBuilder.Build(Biome.BiomeType.Shore)`. So the old map's "DontTouchTheGround_" objects outlive the map change, and the new map's ground is still shown about 1.9 seconds later. I want a new map to drop every "DontTouchTheGround_" transform from the old map at once, not leave them behind. The other tests point the same way: the hazard-ground test should stop destroying the first map by hand, and the Citadel test should build a new map with a spawned local player standing where the old ring was.

The bigger gap is that nothing checks whether the shown ground actually holds a player. By turning on `refs.movement.checkGroundEachStep` I can assert `data.isGrounded`. It should be true while `next.Grounds[0]` is shown and false once both it and grounding are gone after the extra 0.2 seconds. In the shelf case, after about 2.1 seconds the ground is hidden but the player should still be grounded on the shelf. The mesa test should stop forcing the rock onto the "Map" layer, which probably means the plugin's geometry needs the right layer or collision setup itself. That still needs a look.